The pool tests leave several behaviours unpinned. Nothing checks that clearing a pool reports success, destroys every pooled object, leaves the count at zero and makes lookups return nothing. Nothing checks that a timed destroy with isDestroy set really destroys a pooled object instead of returning it, that a returned object is handed out again, or what a timed destroy does once the pool itself is gone. These paths need test coverage.

The first pool test now checks that a pooled object starts inactive, that GetObject hands back the same instance, and that instantiating the same pool again throws. I want it to go on to call pool.Clear(), which should return true. Destruction here is deferred, so I step the engine once before asserting that both pooled objects are gone. Then I check that GetCount() is zero and that GetObject("Bullet") returns null.

The second test gives a pooled object and a stray object an EDestroy with a one-second timer. It checks that the pooled one survives inactive and that the stray one is gone later. It never covers isDestroy, and it never checks that the pooled object can be handed out again. I am adding a third object taken from the pool, named gone, whose isDestroy is set. After 1.1 seconds it must really be destroyed, while pooled is inactive and is the instance GetObject("Spark") returns next. The setup repeats for each object with only the flag changing: deactivate, add EDestroy, set destroyTime and isDestroy, reactivate. So I will move it into a small static helper that returns the object.

For the edge case where the pool no longer exists, I destroy the pool's GameObject and doom a fresh object with isDestroy false. After 1.1 seconds I assert only that it still exists and is inactive. I will not assert what happens to it after that. The EffectManager cache changes that go with this are covered by their own tests.